The utility's point-of-view setup no longer compiles against the updated XtraOps transform helpers, because it picks the rotation axis by a lowercase name the helpers don't provide. The cinematic rig still needs to face opposite the player's yaw, with its other rotation angles left alone.

Before the head and hand constraints start, the setup places playerCinematicRig so its head lines up with the player. It then calls the transform extension SetRotation with the player's eulerAngles.y plus 180 and TransformOps.Axis.y. The updated helper defines its axis enumeration with uppercase members X, Y and Z. SetRotation sets one euler component and keeps the other two, so passing Y leaves the rig's x and z angles alone. The fix is to name TransformOps.Axis.Y. I could drop the argument, since SetRotation defaults to Y, but keeping the axis explicit makes the intent obvious at the call site. The value can go past 360. Assigning it through eulerAngles should be fine, because Unity normalises the angle.

Other files probably make similar lowercase Axis references or other calls that broke alongside this one. Those need a search. A test should check that after setup the rig's y euler angle equals the player's yaw plus 180, modulo 360, and that its x and z angles are unchanged.